In the RichCombo picture-span code, several local names no longer say what they hold. One variable named `imageTBox` actually holds the metafile read from the memory stream. We want clearer, descriptive local names so the rendering and layout code is easier to read and maintain, with behavior unchanged.

The method that builds a `PictSpanViewImpl` creates a `System.Drawing.Imaging.Metafile` from the memory stream. It stores it in a local called `imageTBox`, which reads like a textbox image rather than the metafile it is. It passes that value to the constructor together with `Pich`, `Pichgoal`, `Picw` and `Picwgoal`. I'm renaming the local to `metafile` in its declaration, its assignment inside the try block and its use in the constructor call. That is the whole change in this file, and it is purely cosmetic.

The same cleanup runs through the related layout code. There `wmw` and `hmh` become `pictWidth` and `pictHeight`, `loc2` becomes `hits`, and redundant `sp_x` copies of `x` are dropped. Other small fixes go in too: a doubled semicolon and a needless float cast.

Nothing about behavior should change. That includes the null fallback when construction fails, which is handled in the catch, so there is no new test to add. Existing rendering tests, if any, should simply still pass.